Resuming the game while the startup time check is still waiting on the time server sometimes pays the daily reward twice. The day count used to compare the saved date with now also treats every month as 30 days, so the gap in days can be wrong near month ends. And if the time server answers with text that is not a date, the update coroutine throws. Resume should pay exactly once, day gaps should follow the real calendar, and a bad answer should simply skip that update.

In PopupFocusNotification I take totalDayInData from saveLoadData.playerData before yielding on the WWW request. Meanwhile the startup check can finish and save today's date. When my request returns, I still hold yesterday's snapshot, see a one-day gap, and pay again. So the saved day has to be read after the yield, once any other check that finished during the wait has saved its date. The playerData reference is taken before the wait, so reading its fields after the wait picks up what was saved in between, as long as the save writes into that same object. That still needs a look.

Both totals use month * 30 + day. That is off for months with 31 days and for February. I'll build a System.DateTime from year, month and day and use DayOfYear on both sides. An invalid stored date would now throw in the DateTime constructor. Crossing into a new year makes DayOfYear drop, so the year comparison in the rest of this method needs a look to be sure it still treats that case the same.

In the other coroutine the parse of _timeData indexes split parts and calls int.Parse with no guard. I'll wrap the parse and the SaveDateTime call in a try/catch that logs the message, so a non-date answer skips this update and the next one comes as usual. The test should save a game dated yesterday, load it, resume right away, wait briefly, and assert the money is 800, meaning the reward was paid once.